Several tests build a ripper by hand: they look up the ripper type by name, create it, then set the URL, output folder, temp folder and a length-based cutting strategy field by field. The same steps repeat across test files, and the ripper's info ends up only partly filled in. Tests need one short way to get a length-cut ripper that stays out of the ripper list and has no monitor restarting it.

Today the unwritable-output tests, the WMA no-start test and the blocked-file test each call Activator.CreateInstance on the type from StreamerInfoManager.RipperTypes. They then poke fields into the ripper's existing Info. The WMA test sets neither URL nor temp directory. None of them set a name or archive lifetime. Recorder.Add already builds a complete StreamerInfo, with name, archive lifetime and cutting strategy. But it passes that info to StreamerInfoManager.AddNew and returns the registered ripper. These tests specifically want a ripper outside that list, so reusing Add is not an option.

I'll pull the StreamerInfo construction out of Add into a static NewInfo, so Add and the standalone path share it. Then I'll add a static Create that instantiates the type, assigns a fresh info cut by length in seconds, and returns the ripper. Create needs System.Linq for Single in that file. Assigning Info wholesale means the Info setter has to accept that; that still needs a look. The WMA test now passes empty strings for URL and temp, where before those fields kept whatever defaults Info had. If the ripper treats empty and null differently, that test could behave differently. The existing tests should keep pinning that the unwritable paths still raise errors, the WMA ripper still logs without starting, and blocked recording still resumes.